The workshop detail dialog still uses the old enum member names: Unpaid for participant payment status and NotEligible for certificate status. The domain model now names these states Pending and NotIssued, so the dialog no longer lines up with the model and probably no longer builds. Payment recording, the certificate list and certificate editing should work with the current status names and keep their present behaviour.

When a payment is recorded, the dialog works out the participant's status. An expected amount of 0, or a new total at or above the expected amount, gives Paid. A positive total below that gives Partial. Anything else gives Unpaid. The certificate grid shows "واجد شرایط" for participants whose status is NotEligible. The number/date editor refuses with a toast when the status is NotEligible, because a number and date only make sense once a certificate is issued. That guard and that wording fit a "not issued yet" state better than "not eligible". The enums now appear to expose Pending and NotIssued in place of these members, so I am moving the three uses over and leaving the logic alone. I could add alias members to the enums, but that would leave two names for one stored value, so a clean rename is better.

Other call sites need the same treatment. The participant form dialog computes the same payment status and has a comment to fix. The letter dialogs use renamed letter statuses and delivery methods. The evaluation dialogs use renamed failure surfaces. Tests should pin down the payment mapping: zero paid against a positive fee gives Pending, a partial amount gives Partial, and a zero fee gives Paid. They should also check that a NotIssued participant shows "واجد شرایط" and cannot have its certificate number edited.